Several scene builders each hard-code the MUI interface layer and hand-build the same orthographic UI camera with MUI_Input. Some use the literal 14 and others look the layer up by name, so they can drift apart. The menu kit is one of these builders. It should use the project's single shared layer and camera setup, so every UI scene renders and takes input the same way.

MenuKit holds its own `const int mui = 14`. It uses it for the world camera's culling mask and for the layer of every node it builds. It also creates an "MUI_Camera" by hand: orthographic, size 6, culling only that layer, depth 1, clearing depth only, with MUI_Input attached. The battle UI builds an almost identical camera but takes the layer from `LayerMask.NameToLayer("MUI")`. The map and multiplayer scenes repeat the 14 under other constant names. If the "MUI" layer in the project settings is not 14, MenuKit's nodes would be invisible to a camera that culls by name.

`Scenes` is partial and now carries a shared `MuiLayer` and a `UICamera(name, position, overWorld)` helper. MenuKit's camera sits on top of a world camera, so I pass `true`. That keeps size 6, depth 1 and depth-only clearing, and leaves the MainCamera tag on the world camera. The world camera's mask and `Node` switch to `Scenes.MuiLayer`, and I drop the local constant. A quick check should confirm that a menu scene still shows its UI over the world view, that clicks still reach MUI_Input, and that nodes land on the layer the UI camera culls.